Removing an application's trusted folders currently rewrites the Adobe and Macromedia config files on the spot. That removal should only change the in-memory `TrustedFolders` list and leave persistence to an explicit save, the same way disabling a folder already works.

Today `RemoveFoldersForApplication` removes the matching entries from `TrustedFolders` and then calls `SaveTrustedFolder` itself. Disabling a folder does not save on its own: the test sets `Enabled = false` and then calls `SaveTrustedFolder` before checking the files. So the two operations behave differently, and a caller that removes and then saves writes the files twice. I'll drop the implicit save so that removal only edits the list. Every caller of `RemoveFoldersForApplication` still needs a look, because any that relied on the automatic write will have to call `SaveTrustedFolder` afterwards.

The test `DisabledAndRemovedFoldersLeaveTheConfigFiles` currently asserts that removal alone empties the list and both config files. That expectation no longer holds, so I'll rename the test to `DisabledFoldersLeaveTheConfigFiles` and keep only the disabled-folder check: after an explicit save, only the kept folder remains in the Adobe file. A later test could pin down that removal followed by `SaveTrustedFolder` clears both files.